The open world in GameBootstrap has no city. Nothing loads the hand-placed world data, so no houses, trees, bushes, rocks or signs appear. The player does not start at the world's spawn point, and the bar cannot be entered through its house door. The server also knows nothing about these objects, so monster packs can spawn inside buildings. The wanted outcome is that the world data drives both sides. Clients and the host see and collide with the town. A dedicated server uses the same object layout without sprites, so that mob spawning respects solid objects.

Right now the chunk world is only about spawn slots and physics chunks for the server. chunkSlots and physChunks exist, and TrySpawnPack places packs. Nothing reads Resources/world.json, though, and nothing assigns its objects to chunks. The visual town is not built, and the server has no colliders for houses or trees. Two things follow. A host or client player walks across an empty plane. A server-side pack can be placed straight into a house, because there is no collider for the spawn check to hit.

The cause is missing plumbing, not broken logic, so I split the work in three. One loader is shared by both sides. One builder is for the menu game, which is host or client. One thin entry is for the dedicated server. LoadWorld reads the TextAsset "world" into 'world'. It sizes chunkObjs to chunks × chunks and files each object index under ChunkIndexAt of its foot point. Objects outside the grid get index below zero. I skip them deliberately. Such objects then get no server physics, which is acceptable for decoration on the edge. A missing file is logged as an error, and the function returns false so that neither caller builds anything.

BuildCity cuts sprites out of the "city" texture. I use point filtering, and I flip y because the definitions count from the top, the same convention as the bar. The pivot goes at bottom centre, so objX/objY is the foot point, which for a house is the door. The sprites keep their definition name. FindHouses and the map code probably identify "house", "tree", "bush" and "rock" by that name, so I keep the names stable. Each object's sorting order comes from WorldSort.SortOrderFor(objY), the same depth rule the player uses outside. Colliders are boxes relative to the foot point. Entries in 'special' get a TextMesh label above the sprite. The label sits at order 32000 so it draws over everything. An entry with bar = true records barSpriteIndex and barHouseSprite. If no house carries that flag, I warn rather than fail, because the town is still playable.

For the spawn point, a position reported by the server for the account wins over the world's spawnX/spawnY. pendingSpawn is consumed and cleared after Teleport. If the process is also the server (IsServerRunning), ServerWorldLoop starts from here. That way a host gets monsters around itself without a separate path. The dedicated server calls BuildServerWorld: it loads the data and starts the same loop, with no textures at all.

I considered reusing the city GameObjects for server physics. A dedicated server has none of them, though, and I only want colliders near active chunks. So BuildPhysChunk builds one GameObject per chunk with world-space box offsets, objX + c.x and objY + c.y. ServerWorldLoop owns its lifetime and destroys it when the chunk drops out.

Several things still need wiring: the 'world', chunkObjs, wSprites, wSpecial and cityRoot fields, and the call sites for both builders at start-up. The headless driver scene can exercise this. A test should check the following. Every in-grid object lands in exactly one chunk list. A host spawns at pendingSpawn when one is set, and at the world spawn otherwise. A physics chunk's boxes match the world-space collider positions. The bar house is found. A missing world.json leaves the scene empty and does not throw.